Chest content cells with a chance like "0.5" are read using the machine's culture. On a German-locale machine they come out wrong or fail to load, and a non-numeric chance such as "B,many" throws. Chances should always read "." as the decimal separator, and malformed entries should be skipped.

Right now DeserializeSingleChestContentFromString calls float.Parse on the second comma-separated part. That uses the current culture. Under de-DE, "." isn't the decimal separator, so "0.5" is misread or rejected depending on the culture's rules. Garbage like "many" throws a FormatException out of the whole cell parse. The method already returns null for entries with the wrong number of parts, and the cell-level parser probably drops those nulls. So the natural fix is to treat an unparsable chance the same way: use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return null on failure. I'll also update the doc comment.

The existing test should gain a "B,many" entry and still expect exactly two contents. That pins down that it is skipped rather than thrown. The test should also switch CurrentCulture to de-DE, check that "Gold,0.5" gives 0.5f, and restore the culture in a finally block.